The column-index constant for the major-category column in the mFrmMT0205 grid has a truncated name that breaks the pattern of the other column names. There is also no named value for the default, first array element. Both make the code harder to read and test.

The form declares grid column indices as constants such as C_日付, C_店舗, C_分類 and C_部門. Column 4 is named C_大分, a cut-off form of 大分類 (major category), so it reads oddly next to C_分類 and makes the column easy to confuse. I'll rename it to C_大分類, keeping the value 4. Every reference to C_大分 elsewhere in the class then has to be updated, and I still need to search the partial class files for those.

Index 0 is also used with two meanings: the head of an array created with ReDim (0), and "no item specified". Today that reads as the bare number 0, or reuses C_基本, which means basic unit as opposed to C_バラ. I'll add a separate C_DEF = 0 with a comment so those uses can say what they mean, without overloading C_基本.

The new scenario tests drive the form through its real startup. They should confirm it still builds, and that the column 4 handling behaves exactly as before.